The shared database helper only takes a finished SQL string, so every caller builds stored-procedure calls by gluing user values into the text. A value with an apostrophe, such as a nickname, breaks the call or needs hand escaping, and most callers don't escape at all. The helper also leaks connections: the company connection-string lookup closes the wrong connection and leaves its reader's open, and a failed data-set query never closes its connection. Callers should be able to pass values separately from the SQL text, and these paths should release their connections.

Today `getDataReader` and `getDataSet` take a SQL string, a connection and sometimes a `dbitem` and a `dolog` flag. There is no way to hand over values apart from the text. The service utilities therefore concatenate quoted values straight into `exec ubp2_...` strings. A few of them escape apostrophes by hand, as `ubp2_setObjectInfo2` does with `nickname`, and most don't. Any apostrophe in a device name, locale or phone field changes the command text and makes the call fail. I want callers to write `@name` placeholders and pass the values alongside.

The least disruptive way is a trailing `params SqlParameter[] pars` on the full `getDataReader` and `getDataSet` overloads, added to the command with `sqlcmd.Parameters.AddRange(pars)` just before execution. Because it is `params`, every existing call still compiles and passes an empty array, and `AddRange` on an empty array adds nothing. I also add the parameter to the short two-argument forms that callers use most. Those forms now forward straight to the full overload with `dbitem.FWResource` and `dolog` true instead of going through the three-argument one. I should check that true is what the intermediate overload passed before, so logging stays the same. Resolution stays unambiguous: a call that passes a `dbitem` value still picks the `dbitem` overload, because an enum can't bind to `SqlParameter`. One edge case is an explicit null for `pars`, which would make `AddRange` throw. Nobody should do that, and the throw happens inside the existing try, so it is logged and the caller gets the error result. A separate option would be a helper that escapes quotes in strings, but that keeps per-caller discipline and does nothing for numbers or dates, so I'm not taking that route.

The connection problems sit next to this. As the doc comment says, `getDataReader` replaces the connection it is given and leaves the live one in `g_sqlcon`. The company connection-string lookup passes a local `sqlcon` and then closes that in `finally`. Its own comment admits this leaves the reader's connection open. Reassigning `sqlcon = g_sqlcon` right after the call fixes it. The `finally` then closes the connection the reader actually uses, which also ends the reader once the loop is done. I'll update the comment to match. In `getDataSet`, the success path closes the connection after `Fill`, but the catch path only logs and returns null. I close the connection there when it is not null.

Callers need matching fixes. The push-notify, object-info and unit-messages calls in the service utility move to placeholders built with a small `sqlParam` helper. The `FWGServiceUtility` readers need to close `g_dbu.g_sqlcon`, not their own stale `g_sqlcon`. Any other caller that closes the connection it passed in rather than `g_sqlcon` should get a look.

Tests should show that a value containing an apostrophe round-trips through a parameterised stored-procedure call unchanged. They should show that calls with no parameters behave as before. They should also show that after both a failed `getDataSet` and the connection-string lookup, no connection is left open.